Two problems with maps. First, the side branches that corridor generation sometimes adds come out wrong: one kind heads along the wrong axis, and the other doubles back over the corridor it came from instead of leading away. Second, a map loaded from a save file has no padding ring around it, unlike a freshly built map, so code that reads neighbouring cells can run past its edges. Both branches and loaded maps should behave like freshly generated ones.

Each branch in generateCorridor starts one step behind the current cell, at y - hoz or x - hoz. The vertical case then passes a direction of (0, hoz), which points back along the main corridor. The horizontal case passes (0, hoz) too, so its branch runs vertically even though it starts on the x axis. The fix is to send each branch away from the corridor: (0, -hoz) for the vertical case and (-hoz, 0) for the horizontal one. I am leaving the branch-chance test as it is. Its float modulo only passes when 10 / branchchance divides the draw exactly, which is odd, but it is a separate matter.

Both load paths allocate newMap as leveli × msizei × msizei. The constructor pads its array by one cell on each side, and the other DungeonGenerator edits now assume every map has that padding past its top edge. So I am allocating msizei + 2 in both loaders to match, and leaving mapsize as msizei. I still need to check whether the fill loops write at an offset of one. If they write from index 0, the padding sits on only one side, and neighbour reads at the low edge are still unprotected. The first loader never closes its reader, so I am closing it once the data has been read. The second loader needs the same check.

A test should check three things. A loaded map's array size should match a freshly built map of the same size. Generated branches should extend away from their parent corridor instead of overlapping it. Reading the neighbours of edge cells on a loaded map should not throw.